The attendance tests lean on the web client's private internals to upload files. They read its HTTP client and form fields and call its response handler by reflection, so any rename inside the client breaks them quietly. Other suites, such as the new web service tests, also need to post files and plain forms, so uploading should be something the client does openly. Two more fixes are wanted. Ticking an employee in the list should send the value the page actually renders, not always "on". The test shifts should state how many present days a week needs before Sunday counts as a week-off, so the week-off check does not hang on a default.

Today the attendance tests carry a private PostFile helper. It uses reflection to pull the `http` and `fields` members out of WebFormsClient, builds a multipart form, and then invokes the private `Keep` method on the response. This works, but it ties the tests to the client's private names. It also means every other suite that needs an upload has to copy the same reflection. The new small-services tests call PostForm and read Status on the client, so the client is growing a public surface anyway. Uploading belongs there too. My plan is to give WebFormsClient a PostFile of its own, drop the helper and the System.Reflection import, and have both upload tests (the CSV punch upload and the AGL log upload) call `c.PostFile(...)` with the same arguments minus the client. The client side still needs a look to confirm the signature matches: button, file field, file name, content, extra values.

CheckBoxFor has a quieter problem. It finds the input whose label contains the employee code and returns only its name. The caller then posts "on" for it. That matches a checkbox with no value attribute, but a CheckBoxList item that renders `value="..."` expects that value back, and "on" would probably not tick the item the server thinks it is ticking. I will capture the whole input tag in the match, then pull name and value out of it separately. If the value is missing or empty, I fall back to "on". Capturing the tag also lets me drop the second regex, which existed only because attribute order varied. Reading name= and value= from the captured tag does not care whether id comes before or after name, so one pattern covers both cases. The function then returns a (Name, Value) pair, and (null, null) when nothing matches. TickEmployee asserts on Name and posts Value.

One edge: the value regex is not anchored, so a tag that contained something like `data-value=` could match first. CheckBoxList inputs probably carry no such attributes, so I accept that.

The shift fixture needs attention as well. The processing probably now decides whether a Sunday stays a week-off from a MinPresentForWO setting on Mst_Shift. The rule appears to be that a week must hold at least that many present days. The existing test processes 04/03 to 10/03 with a single punched day, the 5th, and expects "A" on the 4th and "WO" on the 10th. If the column is left to whatever the schema defaults to, that expectation is fragile. So I will insert both GEN and LAT with MinPresentForWO = 1. I will also update the class comment and the in-test comment to say the Sunday off holds because the week has one present day.

This keeps the current test meaning intact. A week with one present day still yields WO on Sunday, and the absent Monday stays "A". A useful follow-up test would pin the other side: a week with no present days should probably not get the week-off. That depends on how the processing treats the threshold, which I still need to check before asserting it.

For verification, the upload tests should still see "file successfully uploaded" and "CSV Log Upload Successfully". The AGL upload should still import only the March punches. The employee-selection path should still process the ticked employee, which now proves the rendered value is sent back.